When a guild member opens a fleet's detail panel, their personal fleet setting (for example refusing jumps) is not kept reliably. The panel should ask for the setting again and show the value the member saved, so their choice is not silently lost.

The existing test checks commander assignment and the fleet simple-info list. It does not cover the member's personal setting. Opening the detail panel with OpenGuildFleetDetailInfoPanelNetTask probably re-queries the player's guild fleet setting. I need the result of that query to land in the guild client state, so that GetGuildFleetSetting returns what the player last saved through PlayerGuildFleetSettingUpdateReqNetTask. It must not fall back to a default or keep a stale value. I still need to check how the panel task handles that secondary request and exposes its result.

The panel task should carry a separate result for the setting query, PlayerGuildFleetSettingResult, alongside its main result, so a failure there can be told apart. The test adds a step after the commander checks. It sets RefuseJumping, confirms the update returns 0, opens the detail panel for the fleet's instance id, asserts that PlayerGuildFleetSettingResult is 0, and asserts that GetGuildFleetSetting still equals RefuseJumping.